Several local names and one helper in the Word document-generation code are misleading, and that makes the table-filling and bookmark logic hard to follow. A boolean called `result` is set to true when a COM error happens. A variable called `mergeEndingColumn` actually holds where a merge run starts. Loop variables are named `temp`, `temp2` and `startingColumn2`. The alignment helper is lower-case while its sibling `MakeColor` is not. I want these names to say what the values mean and to follow the project's casing conventions, with no change in behaviour: generated documents, bookmarks, logs and merged cells should come out exactly as they do now.

The bookmark routine keeps a `failedIds` list next to a `successfulIDs` list, and the capitalisation of the two does not match. It then uses `successfulIDs` when writing the log. Renaming it to `successfulIds` brings it in line with `failedIds` and the loop variable `successfulId`. The log text "Successful IDs:" is user-facing output, so I leave it as it is.

In the async method that runs a task under `Task.Run`, the local `result` starts false and is set to true inside the `COMException` handler. The method then returns `result == false`. So the variable really records failure, and the return expression reads backwards. If I call it `failed` and return `!failed`, the logic stays identical: true when no COM exception occurred, false otherwise. The outer `catch (Exception e)` path is not touched.

The table-filling code is where the names hurt most. `cloneRange` is the template row, at index 1 when `i < 0` and `i + 1` otherwise. `cloneRange2` is the row after it, at `i + 2` if that exists, else `i + 1`. When it falls back to the same row, the `while` loop keeps adding rows until its start differs from the template's. The copied row is then pasted into it and painted white. That is the row being filled next, so `nextRowRange` describes it.

The merge bookkeeping is the trickiest part. `mergeEndingColumn` is reset to -1 whenever a cell is not marked `MergeHorizontal`. On the first marked cell it takes that cell's `ColumnIndex`, and after that it keeps its value. So it is the first column of the current run, not the last. It goes into the tuple's third slot and the cell's own column goes into the second. The later deconstruction already treats the slots that way, as `endingColumn2` and `startingColumn2`. Renaming the field to `mergeStartingColumn` makes the producer agree with the consumer. In the loop I drop the `2` suffixes and call the string `mergeRowType`. `temp`, which remembers the start of a run already merged so that later entries for the same run are skipped, becomes `mergedStartingColumn`. The right-to-left sort by `Item2` and the repeated merge with `Cells[startingColumn + 2]` stay exactly as they are. The existing comment already explains why the order matters.

`alignmentTable` is a private static helper that sits next to `MakeColor`. I rename it to `MakeAlignment` for consistency and update its call site in `SetRangeProperties`. Because it is private, all its callers must be in this class, but I still want to search the file in case it is used elsewhere. In the list-counter parsing file, `number0` in the `int.TryParse` out-variable becomes `parsed`, for the same readability reason.

All of this should be pure renaming. The safest check is that the project builds and any existing tests still pass. A regression test worth pinning down, if none exists, would run a table with a horizontal merge run. It should check that the resulting row has the expected cell count and merged text. It should also show that the async method still returns false after a COM failure and true otherwise. Comparing a generated template before and after would also confirm nothing drifted.